The test script's Android quality toggle helper has a misspelled name ("Anroid") and a cryptic parameter `q`. This makes the method hard to search for and read. Please give it a correct, readable name and a descriptive parameter, with no change in behavior.

`ToggleAnroidQuality(int q)` reads `AndroidQualitySettings.Quality` as an int and finds the highest level by sorting the enum values and taking the last one. It then adds `q` and wraps around: below 0 becomes `maxLevel`, and above `maxLevel` becomes 0. The two GUI buttons, "+1" and "-1", are its only callers in this file. The typo makes the method hard to find when searching for "Android", and `q` says nothing about its role as a step.

I'll rename the method to `ToggleAndroidQuality` and the parameter to `step`. I'll update both button handlers and the one arithmetic use. The method is private, and a search of the project should confirm there are no other references. The wrap-around logic stays as it is, so nothing new needs testing. A quick check is enough: pressing +1 at the top level should wrap to 0, and pressing -1 at 0 should go to the maximum.